The level-horizon effect offers its controls (the two marks, the zoom, the preserve-background option and the two step tabs), but it does not yet produce any image from them. The first step should show the photo with the marked line drawn over it, so the user can check the marks. The second step should turn the photo so that the marked line becomes level, or upright if it is closer to vertical, then apply the zoom, and keep the original behind it when asked. Without this the effect is not usable in Paint.NET.

The plugin already builds its property collection and reacts in OnSetToken. It is a GPU effect, so the missing piece is OnCreateOutput, which returns the image Paint.NET shows. Everything it needs is already set on the plugin by the time it runs: UpperLeft, LowerRight, Zoom, PreserveBG, StepShowing, and the direction field the dialog reads. The mark positions run from -1 to 1 across the selection's render bounds, so I first map them to pixels in those bounds.

For step 1 (StepShowing == 0) I record a command list: draw Environment.SourceImage, then a red line of width 2 between the two points, close the list and return it. For step 2 I take the line's angle with Atan2 and fold it into (-90, 90], so the order in which the marks are placed does not matter. If its size is at most 45 degrees the line counts as horizontal and the turn is its negative. Otherwise it counts as vertical and the turn is Sign(angle)·90 minus the angle, which stands a near-plumb line upright. I set direction to match. Both marks on the same point give Atan2(0, 0) = 0, so there is no turn rather than a crash. At exactly 45 degrees the line counts as horizontal.

I could rotate pixels by hand on the CPU, but the built-in Direct2D effects do it better. One AffineTransformEffect with rotation about the bounds' centre, followed by scaling by Zoom about the same centre, covers both operations with the sampling the host already provides. For preserve background, a CompositeEffect places the turned image over the source. Otherwise the uncovered corners stay transparent.

Tests should pin down four things. A scene tilted by 10 degrees comes out with the ground edge level across the columns. Step 1 leaves every pixel away from the line identical to the source and puts red on the line. A near-vertical line is stood upright. Preserve background fills the corners. The example host probably gains a render path that takes these settings and saves a PNG, so the output can also be checked by eye.